Other parts of the app have no dependable way to read the device's current position. Nothing keeps the last location fix in one shared place, and the shared settings never receive the coordinates. The spotting and data-service calls need a current, correctly formatted position to query nearby birds.

Today LocationManager keeps the last fix only in the static latitude and longitude fields. Callers must create their own instance, and the class has no CLLocation object to hand out. As far as these lines go, the UpdatedLocation handler is attached, but StartUpdatingLocation is never called there, so the event may never fire. I will add a single shared Instance backed by its own CLLocationManager and a CurrentLocation property with a private setter. I will start updates right after the handler is wired. In UpdateLocation I will store the new fix and write "lat,lon" into vallera.Settings.Location. I format it with the invariant culture so that a comma decimal separator in some locales cannot break the pair, the same way Web.Position does.

The existing handler adds another UpdatedLocation subscription each time it runs. I am leaving that alone here, but it probably deserves a look later. A test should check that after a fix, CurrentLocation and Settings.Location agree, and that the dot formatting holds under a German culture.